Queries that take a list of perimeter ids as the table-valued parameter ListePerimetreId fail when the caller passes an empty list, because SqlClient rejects an empty SqlDataRecord sequence. An empty list should work and simply behave as an empty table.

Today the method builds a list of SqlDataRecord from the perimeter ids, then assigns that list to a structured SqlParameter typed IW.TypeTableGuid. SqlClient refuses an empty enumerable of SqlDataRecord for a structured parameter, so an empty list makes the call fail. The comment even states that callers must pass at least one id, which pushes the burden onto every caller. Sending null for a structured parameter is accepted and arrives as an empty table, so "SELECT Value FROM @ListePerimetreId" returns no rows. I'll assign the list when its Count is above zero and null otherwise, and rewrite the comment to match.

I prefer this to requiring callers to guard or skip the query. It keeps the fix at the single point where the parameter is built. A null list still fails earlier, in the foreach, which is unchanged. The same pattern lives in several sibling methods building ListePerimetreId, and they need the identical change. A test should run a query with an empty list and check that it no longer fails and that the parameter is read as an empty table.